When a save is asked for while the previous save is still being written in the background, the two saves overlap. Completion signals from the old save can be counted as the new save's, so the new save may be finished off too early. That can leave half-written temporary files ("*~") in the slot folder. A second save request should wait for the first to finish, and no partial files should be left behind.

Today LateUpdate acts as soon as saveSaveDate is set. It clears the flag, updates the save icon and starts the background work through SaveThreadStart1 and SaveThreadStart2, each of which spins up a thread. Completion is tracked only through the shared saveSaveDateOK1 and saveSaveDateOK2 booleans. Nothing records whether the threads from the last save are still running. If a second request arrives mid-write, the new save starts and the old threads can set OK flags that the new save then treats as its own. That probably lets it finalize while work is still in flight, leaving "~" files. I considered resetting the OK flags at the start of each save, but a late old thread could still set them afterwards. Joining the threads would stall the main thread.

Instead I'll keep references to both threads in fields. LateUpdate will only start a save when neither thread exists and is still alive. Because saveSaveDate stays true while it waits, the deferred request is picked up on a later frame. Null checks cover the case before any save has run. A test should hold saveLockObject1 so the first half stays blocked, request two saves, then release the lock, wait, and assert that no files matching "*~" remain in the slot's folder.